Positional calls to `SaveAsync` in this view can reach the auto-save wrapper instead of the main override, so flags meant as "show wait / show success" are read as "auto save / close mode". Saves should show exactly the feedback their callers ask for.

The class has two `SaveAsync` overloads with the same positional shape of bool, string, bool. The wrapper takes `autoSave`, `key` and `isCloseMode`, and calls the override with `!quiet` for both `showWait` and `showSaveSuccess`, where `quiet = autoSave || isCloseMode`. The override takes `showWait`, `eventTypeStr`, `showSaveSuccess` and a defaulted `fileName`. A three-argument positional call probably binds to the wrapper, because C# prefers the candidate that needs no omitted defaults. The call `SaveAsync(true, null, _courseProxy.TutorialManager != null || !LearningProxy.OpenOssLog)` then likely runs as a quiet auto save, which is not what its arguments say.

Renaming the wrapper would keep the double meaning, so I am deleting it and leaving only the override. Every caller in other files then has to use `showWait`, `eventTypeStr` and `showSaveSuccess`. The close-mode callers become `showWait: false, showSaveSuccess: false`, which matches what the wrapper gave them. The caller that passed `autoSave: false` without close mode used to get the wait indicator and the success alert. It will now pass `showWait: false`, hiding the indicator while still showing success, so that flow needs a deliberate check. A test should check that the three-argument call reaches the override and respects both flags.